In the empty-folder scan, the local flag that decides whether a folder is kept is named as if it tracked only files. It is also set by protected subfolders and by non-empty subfolders, so the name misleads readers. It should be renamed to say what it really means, with no change in behavior.

In EmptyFolderFinder, IsEmpty computes a boolean called hasFile. It starts out true when the folder holds any file that CleanupRules.IsIgnorableFile does not ignore. It is then also set to true when a subdirectory passes isProtected, and when the recursive IsEmpty call reports a child as not empty. Once it is true, the empty children go into topMost and the method returns false. So the flag really means "this folder has something that keeps it." The name hasFile hides the two subfolder cases, and the German comment on the protected branch has to make up for that. Renaming it to hasContent fixes the mismatch. I am keeping the flag and its logic exactly as they are rather than splitting it into separate file and subfolder flags, because the only branch that reads it treats all three causes the same way.

The rename is local, so nothing outside the method needs to change. In another file, DuplicateDeleter renames its FileInfo variable from on to current in the same spirit. Existing tests should keep passing without edits. One worth pinning down is the documented example: A holding only empty B and C gives TopMost [A] and FolderCount 3.